When the payment request form opens from a 102/612 record, the reporter's birth date goes into the birth-day field as text. It is then read back by parsing that text when the request is built. The result can come out wrong, or fail, depending on how the date is formatted. The request sent, including the SMS path, should carry exactly the birth date that is on the record.

Right now the form load assigns Convert.ToDateTime(FrmDev102BL.DtBirthDaySend) to textBirthDay.Text. That implicitly turns the date into a culture-formatted string. Building the PaymentRequest then does Convert.ToDateTime(textBirthDay.Text), which parses it back. The round trip through text depends on the current culture and on how the control formats its text, so day and month can swap or the parse can throw. Since textBirthDay apparently exposes a Value property, it is probably a date picker, and its Value holds a real DateTime. The direct fix is to set Value on load and read Value when filling Reporter.Citizen.BirthDay. That removes the parse entirely. Pinning a fixed culture on the strings would also work, but it is clumsier. Any other code that touches textBirthDay.Text still needs a look.

A test should open the form from a sample 612 record and press buttonSendSms. It should then assert that the captured request's birth date is 1980-01-15 when formatted as yyyy-MM-dd. In the same check it should confirm that the business ID, the payment and the SMS number are still filled from the record.